Three faults in the mail service class need fixing. First, the appointment lists (your own calendar and another user's) can report "no more" even when the mailbox holds more appointments than were read, so the next-page link disappears. Second, listing contacts fails when a contact group sits among the contacts; it should simply skip the group and list the real contacts. Third, the directory lookups used for account info, email address and address book searches leave their directory handles open after each call, which builds up over time on a busy server.

Both appointment list methods page through the calendar with a do/while loop. Each pass moves view.Offset forward by the number of items returned. The loop keeps going while findResults.MoreAvailable is true and readCount is still above zero. As far as I can tell, nothing after the loop copies the last page's MoreAvailable into the ref parameter hasNext. So when the loop stops because readCount ran out, the caller never learns that the server had more. The fix is to assign hasNext = findResults.MoreAvailable right after the loop, in both the own-calendar and the other-user method. I want the value from the last page fetched, not one worked out from counts, because only the server knows whether items remain past the offset the loop reached. A test should create well over a page of appointments in one day, for example 51, ask for a page of 10, and assert that hasNext comes back true.

The contact listing walks findResults.Items with foreach (Contact contact in ...). The items are typed as the base Item, so that foreach performs an explicit cast on each element. A ContactGroup in the Contacts folder is not a Contact, and the cast throws. One group in the folder therefore breaks the whole listing. Filtering the sequence with OfType<Contact>() skips anything that is not a Contact without throwing, which is the behaviour I want. It needs System.Linq. Checking the type inside the loop with `is` and `continue` would also work, but OfType keeps the loop body unchanged. A test should put a contact group next to a single contact in a user's folder, list everything, and check that exactly one Contact.aspx link appears and that the contact's name is shown.

The LDAP code creates a DirectoryEntry, a DirectorySearcher, the entry returned by GetDirectoryEntry, and in the search methods a SearchResultCollection from FindAll. None of these is disposed. The collection holds an open ADSI search handle until it is disposed, and the entries and searchers hold handles too. Over many requests these pile up.

To fix the leak I am turning these locals into using declarations rather than wrapping each one in a using block. The bodies already sit inside try blocks, and declarations dispose at the end of the enclosing scope without adding another level of nesting. Objects are disposed in reverse order of creation, so the collection and searcher are released before the root entry.

The oDE declared inside the if block is disposed when that block ends. I still need to confirm that everything read from it, such as the LDAPAccountInfo fields and the result of GetPrimaryAddress, is copied into plain values before then, and not held as a live reference. In the search methods, each result inside the foreach probably opens its own entry as well. I should check whether those need the same treatment. In FindAll loops, the results are consumed before the collection is disposed, so that ordering is fine.

Other pages rely on these results. The task list page, for example, is being changed to leave a null result for its error handling instead of reading its Length. The calendar pages read hasNext to decide whether to show the next-page link, so the new test through Service2010 on the Calendar page covers the most visible effect of the paging fix.